When external trigger mode is switched on, the camera panel's External Trigger box clears itself straight away. The camera reports every trigger change, and the panel treats that report as "switched off". Turning the trigger on should leave the box ticked. Separately, frames from this camera should carry the current background frame the same way other frame metadata does.

Right now the setter path calls flycaptureSetTrigger, rebuilds the trigger setup word and sends it when BuildTriggerSetupWord returns true, and then always raises ExternalTriggerSwitchedTo with the new mExternalTrigger value. The panel probably clears its trigger box whenever this event arrives and ignores the boolean. So turning the trigger on gets undone at once. I could change the panel so it reads the event value. But the event is apparently meant to report the trigger dropping out, so I'll raise it only when mExternalTrigger is false, and leave a comment saying why.

A test should set ExternalTrigger to true and assert that nothing is reported, then set it to false and assert that exactly one false is reported. It should close the camera in a finally block. In the frame-building code I'm also assigning frame.Background_Frame = mBackgroundFrame next to the magnification and energy-density fields, matching the other camera driver.